The test summaries in SessionTests open with labels like "Job 7:", "Job 9:" and "Job 10:". These numbers refer to an external numbered list that readers of the tests don't have. The summaries should describe the behaviour on their own so they stay meaningful and consistent with the other test files.

Three summary comments in SessionTests begin with a job number before the behaviour they describe. The first covers a guest on RoundsWithFriends' room page seeing the session line and LEAVE ROOM with no invite button. The second covers NetworkRestart returning to Idle. The third covers data naming a room the server lacks. The numbers tie each test to a list that isn't part of the code. Anyone reading only the tests gets nothing from them, and they would go stale if that list were reordered. The rest of each sentence already says what the test checks.

I drop the "Job N:" prefix and capitalise the first word of what remains. I leave the wording otherwise untouched, so the comments still match what each test asserts. Renaming the test methods or moving the numbers into attributes would keep the coupling, so I don't do that. The other test classes carry the same prefixes and get the same treatment, including one that becomes "Hosting up to the LuxonServer check". Nothing about the test behaviour changes.